The VSSCopy tests check the archive bit by reading file attributes directly instead of through what the tool does and prints. The shadow-copy test also proves little: nothing changes the source during the run, so "beta" in the destination would appear even if the tool read the live files. I want these tests to pin observable behaviour: archive-bit selection, dry runs that change nothing, and copies taken from the snapshot rather than the live volume. I also want redundant usage and parser cases trimmed so that each remaining check earns its place.

Today `Run` swaps `Console.Out` for a fresh `StringWriter`, runs the tool and hands back what was printed. Several tests look past that output. `ArchiveBitSelectsAndClearIsUndoneByAWrite` asserts `ArchiveBit.IsSet` before and after a `-c` run and calls `ArchiveBit.Clear` to set up the skip case, so it tests the attribute plumbing as much as the tool. The dry-run test makes two runs: first it asserts that `-n -d -c -l` prints nothing, then it runs `-nv -d` and checks for a "Copying" line. The weakest is `ShadowCopyIsMadeAndReleased`. It only checks that the create and delete messages appear, that the snapshots directory is left empty and that `sub/b.txt` reads "beta". Because the source never changes, that content check cannot tell a snapshot read from a live read.

For the shadow copy I need to change the source after the snapshot exists but before the copy reads it. The tool's verbose output gives me a point to hook. I'll split `Run` so that it delegates to a `RunWith` that takes the writer to install. A small `StringWriter` subclass can then override `WriteLine(string)`. When the line starts with "Creating shadow copy of", it rewrites `sub/b.txt` in the source. If the destination still reads "beta", the copy came from the snapshot. This only works if the tool prints that message once the snapshot is taken and before any file is read, and if it prints through `WriteLine(string)` rather than another overload. Both points still need a look at the tool's code. The "Deleting shadow copy of" check and the empty snapshots directory stay, so release is still covered.

For the archive bit I can let the tool's own behaviour set up the state. After `-c` clears both bits, writing `a.txt` sets its bit again, and `sub/b.txt` stays clear. To stop timestamps from skipping files on their own, the second run uses `-f`, so only the archive bit decides. I'll write "stale" into the destination's `sub/b.txt` first. If it survives, b was skipped. The log must contain the "(archive bit not set)" skip line for b and a "Copying" line for a, and the destination's `a.txt` must hold the new text.

The dry-run test becomes one run with every side effect turned on: `-nv -d -c -l`. The destination must still hold only `extra.txt`. The log must announce linking, clearing the archive bit, creating `sub` and deleting `extra.txt`. To show the bit was never actually cleared, a following `-a` run must copy `sub/b.txt` and write "beta". That replaces the direct `IsSet` check.

In the usage test, `--help`, no arguments and three positionals repeat what `-h` and a single argument already cover, so I'll drop them, along with the long-option missing-argument case. The unknown-long-option case moves to `--verbose=1 src dst`, which checks through the whole program that an `=` suffix is rejected. With that, `BadOptionsNameTheirFlag` mostly repeats what the command-line tests already cover. `FormatSizeSteps` tests a formatting helper rather than behaviour, so I'll remove both and keep the parser's enumerator tests.

What the tests should pin down, then: a file written while a shadow copy is open does not reach the destination; with `-f` a clear archive bit alone skips a file; `-n` announces every action, including clearing bits, but changes nothing; and a bad long option prints the error line followed by the usage text and exits with code 1.